The module test view model has local variable names that make the code hard to follow, and one of them is misleading. The flag that decides whether to move on to the next module is called isEverythingPassed, but it is true when some step of the current module has not yet passed. Other locals are named data and s1, which say nothing about what they hold. I want these renamed so the names match what the values mean, with no change in behaviour, so the next person to read the step flow does not misread it.

In ModuleTestViewModel, the step navigation filters InstallationTestResponse.InstallationTestSteps down to the steps whose ModuleStep.ModuleId matches the current selected module. It stores the result in a local called data. It then wraps currentIndex to 0 when the index is at or past the count and picks CurrentStep with data.ToList()[currentIndex]. The list is already a List, so the extra ToList only builds a needless copy. I want to name it moduleSteps and index it directly. That matches the comment above it, which says currentIndex counts within this filtered list.

The worst name is isEverythingPassed in CheckModulePass. It holds the result of Any over the current module's steps where Succeeded is false or null. So it is true exactly when something has not passed, the opposite of what it says. The doc comment even has to warn "despite its name". I could flip the value and the test instead, using All with Succeeded == true and checking the flag directly. But renaming it to hasUnpassedStep keeps the same Any expression and the same !flag check, so the logic stays the same. Once the name is honest, the doc comment can drop the "despite its name" remark.

The translation lookups use a throwaway s1 in two places. One is the loop over SelectedModules[currentModule].Steps that adds matches to CurrentTranslation. The other is TestCompleted, which sets IsRunning to false and IsSuccessfull to true on the matching entry. In both I want to call it translation. In the step display code, a Translation translation is declared as null and then assigned on the next line. I want to join those into one initialised declaration. None of these names leak outside their methods, so no other code needs to follow. In TestCompleted the name translation does not collide with anything in that method. The GetStep-side block already uses translation and currentTranslation inside its own scope, which stays the same.

ModulesViewModel has the same naming problem. Its backing fields _modulesModel and _modulesModelList are not clear about what they hold. The local corruptedStep is really the matching step from previousInstallationTestResponse, whose stored success gets carried over. It also has a redundant alias currentInstallationTestResponse. Those fields and locals deserve the same cleanup, but the public property names stay the same.

Since this is meant to leave behaviour as it is, a test should pin it down. When currentIndex reaches the end of a module's steps, CurrentStep wraps to the first step of that module. CheckModulePass advances to the next module only when every step of the current module has Succeeded set to true. A step with a null result must count as unpassed. TestCompleted must still mark the matching translation as not running and successful.